The interest total for a loaded cheque comes out too high. Interest from payment rows is added to it whether or not those payments belong to the cheque currently loaded. Only interest tied to the loaded cheque's receipt should count, in both currency-conversion paths. Amount, final and previous totals should stay as they are, so the figures shown and saved for that cheque are right.

Right now, inside the per-row processing, both currency branches convert every row's values with `TipoCambio`. One branch multiplies and the other divides. Each branch adds `Monto` to `lMontoTotal`, rescales `lMontoFinal` and `lMontoAnterior`, and always adds the converted `AbonoInteres` to `lMontoIntereses`. Because the interest addition has no condition, interest from payments that don't correspond to `pNumChequeCargado` ends up in the cheque's interest figure. That is the overstatement.

I want to restrict only the interest accumulation, not the other totals, since those still need every row. I'll guard the `lMontoIntereses` addition in both the multiply branch and the divide branch with the same check: the `NumRecibo` of the first row in `lDtAbonos` must match `pNumChequeCargado`. Both branches must get the check, or one currency would still overcount. The check is an exact string comparison, so any difference in whitespace or formatting between the stored receipt number and the loaded cheque number makes it fail. That needs a look. `Rows[0]` also assumes `lDtAbonos` is not empty at this point, and I still need to confirm that holds. A test should load a cheque whose abono receipt matches and one whose doesn't, in each currency direction. It should check that interest is added only for the match and that `lMontoTotal`, `lMontoFinal` and `lMontoAnterior` are unchanged.